The shared string helpers in the Common namespace are hard to read and review. Parameter names are misspelled or meaningless (a "speater" separator, "str1" for an IP address, "temparyip" for the list of forwarded addresses). `Left` wraps its logic in a condition that is always true. The full-width to half-width character conversion goes through several needless temporary variables. I'd like these helpers cleaned up so they read clearly, without any change in what they return for any input. Other helper files in the same namespace are getting the same treatment.

This is a readability pass, so my main constraint is that every method keeps returning exactly what it does now. `GetArrayStr` appends each item, and in its else branch it then appends the separator. The parameter is spelled `speater`, and I'll rename it to `separator` in both the signature and the XML doc. `IsIPAddress` takes `str1`, which says nothing, so it becomes `ip`. Inside the client-IP routine, the array that comes from splitting the forwarded header on commas and semicolons is called `temparyip`, and `ips` says the same thing plainly.

Renaming a public method's parameter doesn't change how positional calls bind. It does break any caller that passes the argument by name, such as `speater:` or `str1:`. Before I settle on the new names I still need to search the solution for named-argument uses of `GetArrayStr` and `IsIPAddress`.

`Left` starts by setting `Outstr` to an empty string and then tests whether it equals the empty string. That test is always true, so the whole block always runs. I can set `Outstr = str.Trim()` directly and drop the wrapper. The rest stays as it is: the default `endstr` of "…" when none is given, the `str.Length > length && length > 0` guard, and the `Substring` capped with `Math.Max(0, length - endstr.Length)`. Flattening the method is safe because the dead condition can't affect the result.

One thing I notice in `Left` is that the length check and the substring use the untrimmed `str`, while the non-truncated return value is trimmed. Changing that would alter output, which is out of scope for a pure cleanup. It deserves its own look rather than being folded in here.

The character conversion gets the UTF-16 little-endian bytes of a single char and rebuilds the code point from them. It currently does this through `Convert.ToInt32` on each byte and a chain of locals. Byte arithmetic in C# already promotes to int, so `b[1] * 256 + b[0]` gives the same value. In the full-width branch (65281 to 65374), `i - 65248` falls between 33 and 126, so `Convert.ToByte` can't overflow and can take the expression directly. For the ideographic space (12288), assigning the constant 32 to a byte is legal without conversion. A char always produces exactly two bytes here, so the indexing stays valid. I'm leaving the else branch alone. In the IP loop, the `Substring(0, 7)` calls are still protected because `IsIPAddress` rejects strings shorter than 7 before the `&&` reaches them, and that ordering doesn't change.

The companion edits elsewhere follow the same idea. They remove the redundant `(int)` casts on chars, index the string instead of calling `Substring(...).ToCharArray()[0]`, drop a throwaway `new byte[2]`, remove a redundant string cast, and rename the enum loop variable `knights` to `value`.

Tests should pin the current outputs so any drift shows up:
- `GetArrayStr` on empty, single-item and multi-item lists.
- `Left` with a null or empty `endstr`, a length of zero, a length shorter than the string, and input with surrounding spaces.
- The conversion turning 'Ａ' into 'A', '！' into '!', the full-width space into ' ', and leaving ordinary ASCII and CJK characters untouched.
- `IsIPAddress` on too-short, too-long, well-formed and malformed strings.